When someone is logged in offline and the app goes to the background, comes back to the foreground and goes to the background again with the server reachable once more, each of those periods of use should be recorded. Each record should be closed with an end time, marked as created offline, and kept without a server id until the next sync. That way offline usage time is not lost or left open. The test for the offline connection should confirm this.

The existing test ends after checking that the offline connection is stored with no deconnection hour, CreatedOffline set and ServerId 0. It stops there. Nothing checks what happens to the Utilization rows once the app cycles through sleep and resume while still offline-logged-in, even though the server has come back. The risky case is probably that resuming with a reachable server makes the app act as if it were online. If so, it might drop or overwrite the offline periods, or leave one without an End.

I'll extend the same test instead of writing a new one, because the offline login state it builds is the precondition. First I start the server and call Phone.ForgetLastServerCheck, so the resume really checks the server again rather than relying on an earlier result. Then I drive Sleep, Resume, Sleep. The assertion is that exactly 2 Utilization rows have End not null, CreatedOffline = 1 and ServerId = 0, one for each period of use. The test should still require that there are no crashes.